The private request classes behind the courier-details lookup on HelpersSrvClient use unreadable hex-string field names for the owning client and the courier code. That makes the local-versus-service dispatch and the completion event hard to follow and easy to get wrong when editing. The same kind of names show up in sibling service clients (AddOnUtility, Utilities, Admin). I want these fields to have meaningful names that say what they hold. Behaviour must stay exactly as it is today.

The request object for GetCourierDetails holds a HelpersSrvClient, an int FirmNumber, a string, and a UserState. The client and the string currently have hex-like names. The executing code branches on ModuleHelper.IsBranchLogin, IsPlantID and IsCloudDatabase. One branch calls BLL.BLLHelpList.GetCourierDetails with the firm number, that string and the client's CurrentUser. The other calls the client's own GetCourierDetails with the firm number and the string. RaiseCompleted invokes the client's GetCourierDetailsCompleted handler, passing the client as sender and the result wrapped in a one-element array. Nothing in the code says what the string field is. From the method it feeds, it is clearly the courier code.

I'll rename the client field to Client and the string to CourierCode. Client matches the name I'm giving the same field in the AddOnUtility, Utilities and Admin request classes, so the pattern reads the same everywhere. It's a pure rename, so the branch condition, argument order, the null-conditional invoke, and Cancelled being false all stay as they are.

These fields are public on private nested classes. Whatever creates the request, probably the GetCourierDetailsAsync entry point in another partial file, must assign the new names, or the build breaks. I still need to search the whole client for every remaining reference to the old identifiers. A compile is the main check. A test should confirm that the completed event still fires with the client as sender, the same result, and the same UserState, in both the local and service paths.